When a bet is sent with tai_xiu_put, the roomType value comes from a redundant if/else whose two branches do exactly the same thing. It reads as though gold and silver rooms were handled differently, which confuses anyone maintaining it. Make the code state plainly that roomType is always the current convertMoney value, with no change in what gets sent.

In DoProgress, the bet payload is built before it goes out through ClientSendEventToServer("tai_xiu_put", data). The code checks whether GameManager.instance.convertMoney equals 0, but the if branch and the else branch both run data.Add("roomType", GameManager.instance.convertMoney). The branch therefore has no effect. Its only result is to suggest that room 0 and room 1 need different treatment, and they don't. The nearby comment already says roomType is just the current room, 0 or 1, and that convertMoney() flips it.

I'm replacing the conditional with a single unconditional data.Add of convertMoney. I'm not adding an explicit mapping from 0 or 1 to a named room, because the server takes the raw integer today and that contract should stay as it is. The order of the keys in data stays the same: roomType first, then taiXiuPutted. A test should check that the payload carries roomType equal to convertMoney for both 0 and 1, and that it matches what was sent before.